The shared base service that the entity services build on only offers part of what callers and the derived services expect. There is no way to delete a record by its key alone, to deep-load a single record, to fetch a record by key in paged form with a total count, or to deep-save a record inside a caller's transaction. Records read from the provider also have no common way to be registered with the entity locator before they are returned. Callers have to reach past the service to the provider, or cannot do these things at all. The base service should cover these operations itself.

Today the base class is a thin pass-through to Provider. Get and the Find overloads forward to it. Delete only accepts an entity. DeepLoad exists for lists but not for a single entity. DeepSave takes an entity with a save type and child types, but no TransactionManager. So a derived service that wants Delete by key, single-entity DeepLoad, or a transactional DeepSave has to rebuild the call itself. Some of the derived services also pass extra arguments to the provider: the default data source from DataSourceHelper, empty EntityNavigation arrays, and DeepSaveEventHandler wrappers. I plan to reduce those calls to the plain provider forms, so the base and the derived services agree on one set of signatures. I still need to confirm that each provider has those plainer overloads.

I am adding the missing overloads as virtual one-line forwards, matching the existing style, so a derived service can still override them. For the paged Get by key, one option is the approach the DZ_PZZCB service uses: build a where clause from the key and go through Find. That needs per-entity column names and string quoting, which the generic base cannot know. So I call Provider.Get with the key and the page bounds directly. I pass a null TransactionManager with an explicit cast, so the compiler picks the transactional overload without ambiguity. totalCount is then 1 when an entity comes back and 0 when it is null. That is the only honest count a single-key lookup can give.

The entity locator needs helpers that take a single entity or a TList and pass it to EntityLocator.ConfigureEntity. Both have to tolerate null, because Get returns null when no row matches, so they skip configuration and return whatever they were given. Making them protected keeps them for derived services rather than outside callers. In the DM_SPDM service, I fully qualify TransactionScope as System.Transactions.TransactionScope, probably because another type with that name is in scope there.

A test should pin down a few behaviours. The paged Get must report 0 and return null when the provider finds nothing, and report 1 with the same instance otherwise. Delete by key must return the provider's boolean unchanged. Both DeepLoad forms and the transactional DeepSave must pass their arguments through exactly, including the transaction manager. The completion helpers must return null for null input without touching the locator, and must configure non-null entities and collections.